A catalog definition whose optional lists are null, such as a definition with no actions, currently fails validation with a count error. Optional lists should be allowed to be null. A null list should be treated like an empty one, so that it only fails where entries are actually required.

Right now `Items` adds the "requires min–max entries" error whenever `items` is null, before it looks at min at all. Callers pass min 0 for optional collections like actions, and those still reject null even though an empty list would pass. That is inconsistent. A null list can probably come from deserialization when the JSON omits the property, or from code that simply never sets it. I could have each caller coalesce the list to an empty one first, but the helper already decides what null means. So I make the count check use `items?.Count ?? 0` against min. The max check lifts to false when the list is null, which is fine. The early return of an empty list for null stays, and so does the null-entry handling.

The doc comment has to say that null counts as empty and gets a count error only where entries are required. A test should set `Actions` to null on a valid definition and assert that validation yields no errors. Required lists with min above zero should still report the count error.